EmploiObject implements IEmploi but has no typed way to read or write an employment's code and label. Callers have to go through the model's properties by hand. Code and Libelle should be ordinary read/write string properties on the object, the same as on the other reference-data objects.

EmploiObject derives from PaieObject and implements IEmploi. Its model, EmploiModel, probably already declares CodeProperty and LibelleProperty, but the object exposes neither as a plain C# property. The same gap exists on sibling objects: ApeObject, ContratObject, MotifRuptureContratObject, ServiceObject and DepartementObject, along with the larger ones such as CalendrierObject and StatutConventionnelObject. I am filling it consistently across all of them, so Emploi follows the common shape. Each accessor fetches the factory with GetFactory(), casts it to EmploiModel, and passes the matching property descriptor to StringPropertyValue or SetStringPropertyValue.

I keep this pattern rather than caching the model or adding a shared base helper, because every sibling does it the same way and the base storage already handles change tracking. I still need to check that IEmploi declares matching members, so the object satisfies the interface. A test should set Code and Libelle, read them back, and confirm the values round-trip through the model's property storage, including null.